Two names in the flow and mesh code no longer say what they mean. The flow type for an external flow around a part, where no box is given and the domain is worked out for you, is called plain "External". It sits next to the ExternalBox type, which is just as external, so every check against it is ambiguous. Likewise, the mesh view's list of colourable fields calls the field member a "key", though it is the field itself that is passed around. I want both renamed so their use reads plainly. Behaviour in the mesh window must not change.

In the mesh window, the external flow type shows up in two places. The check that sizes the smallest opening against the cell returns early when the study's type is FlowType.External. The same condition in the per-level table skips the "Smallest opening" row. In both places the intent is "the automatic external case", with ExternalBox left to go through. With the bare name External, a reader can easily take it to cover ExternalBox as well, and that is the confusion I want gone. So the enum member becomes ExternalAuto. The two tests in this file then say exactly which kind of external flow they skip.

I could keep External and add a comment at each use. But the enum is compared in several places besides this window: the geometry dialog that picks the type, the boundaries step's suggestion to check the wind, and the mesh signature in Steps. Comments would have to be repeated everywhere and would drift. A rename lets the compiler find every use. The new Study analysis also talks about "ExternalAuto" for the wind speed, so the name lines up with how the rest of the code already describes it.

The second rename concerns MeshView.Fields. Its entries pair a field with a label, and the first member is currently called Key. This window reads it when setting the initial selection from MeshView.ColourBy, when painting the legend bar, when the combo box selection changes, and in Legend(). I am calling it Field, because the value goes straight into MeshView.ColourBy and MeshView.Legend as the field. The Max(0, …) guards on the index and the fallback to the first entry stay as they are. Only the member name changes. MeshView itself has to be renamed in step.

There are edge cases outside this file. The mesh hash in Steps writes the type with {s.Type}, so renaming the enum member probably changes the text that is hashed for external-auto parts. That means their stored meshes would read as stale once. I need to decide whether that is acceptable or whether the version tag should be bumped on purpose. I also need to check how the flow type is stored on the part. If Store writes the enum by name, parts saved with "External" need a fallback mapping, or they will fail to load. The same rename also touches the dialog's type choice; the Fluid & flow suggestion text, which now reads Job.Fluid(s).Name, is a separate change.

For tests, I want one that pins down that an automatic external study still skips the smallest-opening check while ExternalBox and Internal do not. I also want tests that check the colour-by selection round-trips through MeshView.ColourBy and falls back to the first field when the stored value is not in the list. If stored type names need a fallback, a test should load a part tagged with the old name and get ExternalAuto back.